In the ProjectiveNode constructor, the local that scales the adjugate into the stored inverse entries is called `divide`, but the code multiplies by it. The name misleads readers about the arithmetic. Rename it so it matches what the code does, with behaviour unchanged.

The constructor computes `Math.Sign(det) / MaxAbs(adjugate)` once and multiplies each of the nine adjugate entries by it to fill `_i11` through `_i33`. The comment explains the purpose: flipping by the sign of det turns the adjugate into a positive multiple of the inverse, and dividing by its largest magnitude normalises it. Calling the result `divide` suggests the entries are divided by it, which is the opposite of what the expression does. "factor" describes a multiplicative scale. I could instead inline the expression into each multiplication, but that would repeat the division nine times and bury the normalisation step, so a single well-named local is better.

This is purely a rename. The expression and every multiplication stay the same, so the stored inverse is bit-for-bit identical and no tests need to change. The existing projective tests should still pass. Nearby files get similar clarity renames, such as `idForm` to `isRgba8` and `_tmp` to `_taps`, so this fits a general naming cleanup.